Callers of the timing service client have to spell out a flag on every call to GetTracks, GetRaceClasses and GetChampionships, even though they almost always want the ordinary behaviour: no forced reload, no archived entries. The ordinary call should work with no argument, while callers who need a reload or archived items can still ask for them.

Today the interface declares GetTracks(bool forceReload), GetRaceClasses(bool includeArchived) and GetChampionships(bool includeArchived) with required parameters. Every call site has to pass false just to get the usual result, which is noise and makes the rare true easy to miss. GetEventTemplates in another part of the client gets the same treatment, defaulting forceRefresh to false, so I want these three to match it. Giving each parameter a default of false in the interface fixes this. Adding parameterless overloads would double the surface, and these interfaces are probably what generated client code works from.

In C# the default that applies is the one on the static type at the call site. Callers going through the interface get false. If the implementing class repeats the parameter without a default, calls made on the concrete type still need the argument, so the implementation needs a look. Existing calls that pass a value explicitly behave as before. A test should call each method with no argument and check that the request goes out with the flag false.